Dragging the host clock overlay moves it much faster than the mouse, and it keeps accelerating the longer the drag lasts. Separately, a broken or unreadable custom banner image can crash the app when state is restored. It can also leave a bad path remembered when one is picked. Dragging should track the cursor, and bad images should be handled gracefully.

In the mouse-move handler, dx and dy are measured from startPoint, which is set when the drag begins and never updated after that. Each move event adds the whole distance since the drag started onto the current TextBoxHCX and TextBoxHCY values. The offset therefore grows with every event. I could instead store the position from the start of the drag and compute absolute coordinates from it. The simpler fix is to reset startPoint to e.Location after taking the delta, so each event applies only its own movement. A test should drag in several steps and check that the final position equals the start plus the total cursor travel.

For the background image, both the file dialog path and the restore method set customBGPath before Image.FromFile runs. If loading throws, the path is already stored and probably gets saved again later. I'll assign the path only after the load succeeds. The restore routine has no error handling, so I'll wrap it and log the failure instead of throwing. Whether the dialog path has its own try block still needs a look.